The enum of signal-processing categories has no names for the categories 041's signals use, namely DataAcquisition and Preprocessing. As a result, 041's signal definitions cannot refer to them. Both names need to be accepted and mapped onto the same categories that the existing aliases already use.

The enum already groups several sets of names. There are 123's standard derived-signal names, such as PlugIn and DerivedSignal. There are also 043's and 156's names, which are aliases onto the base members: Standard maps to Filter, Frequency, Slow and PerEpoch map to Integration, and Energy, EpochBased, Power and Spectrum map to Analysis. 041's signals use two more names, DataAcquisition and Preprocessing, and those do not exist yet, so anything that references or parses them fails. I am adding them as aliases rather than as new distinct members. That follows the pattern the file already uses, and it avoids giving other code new values that it would have to handle. I am putting DataAcquisition on Integration and Preprocessing on Filter, consistent with the earlier choices.

The alias approach has an edge case. Because an alias shares its value with the base member, converting that value back to a name returns an arbitrary name among those that share it, and possibly none of the aliases. Any code that round-trips through ToString still needs a look. In the related source-kind enum I am adding Waveform, DecompositionFilter and Custom as new distinct members, not as aliases. A test should check that both new names parse and compare equal to Integration and Filter.